The ride improve screen under pet remake (宝宝改造--宝宝强化) no longer builds against the shared common definitions, and other game logic classes in this area have already moved over to them. It still uses the old auto-repeat listener name, the old bag item list, the old combat template enum for the improvement level stats, and the old consume notice type. The screen should compile and behave as before: it lists materials from the bag, shows current and next improvement stats, and asks for confirmation before high-quality materials are consumed.

This screen derives from RideRemakeProperty and implements IRepeatButtonListener plus an auto-repeat listener over UInt16. It rebuilds the material list by walking BagManager.Instance().itemList. It looks up the current and next level stats through CombatTemplateData.GetCombatTemplate, passing (int)CombatTemplateType.PET_IMPROVE, the pet template's CombatID, a level and true. When a material's quality is at or above GlobalValueData.RIDE_IMPROVE_HIGH_QUALITY, it shows a confirm notice keyed by ConsumeNoticeType.RIDE_IMPROVE with message 9128. These names now point at definitions that are gone or have moved. Other logic classes already use the TELNERIO.Common definitions, for example RoleDef.ReincarnationResultType and the PublicConsumeDef consume types, so I'm following the same direction here rather than bringing back local enums.

The fix is a rename at each site. The auto-repeat listener is qualified as World.IAutoRepeatListener<UInt16>, which probably settles an ambiguity or a move into the World namespace. The bag list becomes BagManager.Instance().Container. I assume it still returns a List<ItemInst>, because the foreach and its null skip stay as they are. Both combat lookups pass TELNERIO.Common.CombatDataDef.CombatType.RIDE_IMPROVE directly, with no int cast, so GetCombatTemplate's first parameter must now accept that type. I still need to check its signature. The consume notice key becomes ConsumeNoticeLogic.RIDE_IMPROVE. Level arithmetic, the quality threshold, the 9128 message and the __OnConfirmRideImprove callback all stay the same.

One risk is the value of RIDE_IMPROVE. It must select the same combat data rows that PET_IMPROVE used to select, or the shown stats will be wrong without any error. A test should open the screen for a pet below maximum level. It should check that the current and next stats match the data tables, that bag materials still show up, and that a high-quality material shows the confirmation before the request is sent while a lower-quality one is sent immediately.